Several identifiers across the game and its tests are misspelled, and that makes the code harder to read and search. In the mouse input class, the field holding the current cursor position is spelled "currentMousePostion". It should be spelled correctly. Behaviour must not change: hover detection and the frozen-during-press cursor logic should work exactly as before.

The input class keeps a private Vector2 named currentMousePostion next to lastMousePosition. The mismatch between the two names is easy to miss, and anyone grepping for "MousePosition" finds only one of them. The field is written in the update method, but only when there is no target object and both buttons are released with zero down frames. That is the rule that keeps the hover position frozen during a press or drag. The hover check reads the field to build a Point and tests it against each clickable object's surroundingRect. I plan a plain rename to currentMousePosition at the declaration and at every read and write, with no change to the logic. The freeze condition and the handoff to lastMousePosition stay as they are.

The field is private, so the rename probably stays inside this class. A compile will still confirm nothing else refers to it. The same cleanup is probably renaming Scrape to Scrap and a vague loop variable elsewhere. Those renames need consistent call-site updates too, including in the tests. For testing, the existing drag-and-drop tests should keep passing once their Scrape references are updated to Scrap, and they will pin down that hover and drag behaviour is the same.